When the same service instance runs a second control, such as a re-check of the ASN acts file or of the annex file after a correction, lines from the earlier run carry over. The export then holds stale or rejected rows next to the new ones. Each control should record only the lines of the file it has just checked, so a corrected resubmission produces a clean export.

The acts ASN service and the annex service each keep working lists as instance fields. Each control run probably adds to these lists and later saves them. Nbligne is reset to zero at the start of each run, but the collected lines are not cleared. So a second ControlerActesASN or ControleAnnexe call on the same object still holds the first file's rows, including the ones that failed, and saves them with the new ones. The REA unit service has the same flaw: its comment admits that _lstSAC_Rea is only appended to while every other list is rebuilt. My fix is to recreate these lists at the start of each control, next to the Nbligne reset, and to remove the comment about the exception. I prefer this to clearing them after the save, because an exception mid-run would skip a clear at the end. Other services with long-lived list fields still need a look for the same pattern.

The test should use one instance per service. The first run uses a file with blocking errors and the second a clean file. It then checks that the acts export holds only A003 and that the INFOPROG export query returns a single row for S1, with no leftover S2.